In the customer merge screen, entering an old fleet number outside 1 to 999 does not give the user a proper range message. It should show the fleet-number range error text from the message catalogue, so the user knows why the merge is refused.

In CustomerMerge_Validate, the old fleet number is checked only when nothing else has failed. If model.oldFlNo is not blank and converts through ToInt16 to a value of zero or less, or above 999, the method adds an AppError. That error's text comes from ApplicationMessages looked up by Constants.ErrorMessages.IRPGEN80. That key is probably the wrong one, or has no catalogue text behind it, so the user gets no usable message. Other code nearby is being moved off keys like IRPMBL011 onto the right ones. I will switch the lookup to GEN1080, which should be the fleet-number range entry, and keep the same condition and message path.

The existence check against the old account (IRPGEN284) stays as it is. I will update the comment above the check so it names the new key. I still need to confirm that GEN1080 has text in the catalogue the lookup reads. A test should post a merge with a fleet number of 0 and one of 1000, then assert that the GEN1080 text appears. It should also assert that 999 gets past this check.